Several tests are fragile. The audio checks look up sources by object names such as "1" or "65-0", which come from sound ids and how sources happen to be named. They break whenever that naming changes, even though playback still works. Other tests are affected by what earlier tests leave behind: the bug-reporter test leaves an object alive, and the chest test counts every item box in the scene, so an unrelated leftover changes the count. The tests should check audio through the player's stable groups (background music, 2D effects, 3D effects, voice) and should not depend on the order they run in.

The `Source` helper in the test class collects every `AudioSource` under `AudioPlayer.Self` and returns the first whose game object is named exactly as asked. Callers pass "1" for the 2D effect and "65-0" for the 3D effect, names that seem to be built from sound ids and maybe an instance index. These are details of how the player labels pooled sources, not anything the tests mean to check. The voice assertion already works differently: it calls `transform.Find("Voice")` and takes the source from its children. So the player probably has fixed child containers, and that is the steadier thing to look up.

I'll make `Source` take a container name: "Bgm", "Effect2D", "Effect3D" or "Voice". It finds that transform directly under the player. If the container has children, I use the first child's `AudioSource`. If it has none, I use the container's own source, which I expect is the case for Bgm. With that, the voice line can go through the same helper. I prefer this to keeping the name search with new strings, because a search by game object name over all descendants would still hang on labels I don't control.

I need to keep the edge cases in mind. If a container is missing, `Find` returns null and the helper throws a null reference error rather than a clear assertion failure. That is acceptable in a test, but it is worth knowing when reading a failure. Taking only the first child assumes each container holds one active source at the moment of the assertion. In the volume test one 2D effect and one 3D effect are playing, and in the stop test only one 3D effect is started before the lookup, so the first child should be the right one. Still, pooled sources left from earlier tests could sit ahead of it, and I should check how the player reuses and orders them. The checks themselves stay the same: clip names, positions, the volume values, and the isPlaying assertions around `StopEffect3D`.

The isolation problems are separate. In the bug-reporter test I already destroy `bench`, but the `drop` object created in that test survives. I'll destroy `drop.gameObject` as well, before the existing `EngineLoop.Tick`, so the destruction is processed while the test still controls the loop.

In the dungeon test, `FindObjectsOfType<ItemBox>()` counts any item box in the scene. I'll filter by `path == "TrialRandomDungeon/Chest"` so the assertion of exactly 2 only concerns the chests this dungeon spawns. Filtering is more reliable than hoping every other test cleans up after itself. It assumes spawned chests keep that path, which I should confirm against the dungeon data. `System.Linq` is already imported for this. While editing the usings I'll also sort them alphabetically, which changes nothing else.

What the tests should pin down: background music plays "Start" at the expected volume. The first 2D effect is "Open" and the first 3D effect is "Switch" at position (1,2,3). After `Sound_ApplySettings` and `OnVolumeChange`, the volumes are 0.4, 0.3, 0.2 and 0.5 for music, 2D effects, 3D effects and voice. Stopping a 3D effect at the wrong position leaves it playing. Exactly two trial chests exist. None of these checks should depend on source labels or on objects left by other tests.